A loaded game that should have the level's exit showing comes up without it: the exit hides itself at start, and a restored game's attempt to bring it back does not stick. Restored games need the exit in the state they were saved with.

Right now the scene builder creates the "exit" object, with its SL_exit component, only after the "game" object and its SL_Game, GUI and alarm sound are set up, and then hands it over as game.exitObject. SL_exit puts itself away in its Start, and a loaded game's Start brings it back. Both run at startup, and the order probably follows creation order. So the game's restore runs first, and then the exit's own Start hides it again.

I could make SL_Game re-show the exit later, or make SL_exit check whether a loaded game already needs it. But the builder already handles the same kind of clash by creation order: the last page is built first so a loaded game's Start finds the next page active. I'll follow that and create the exit before the game object. The exitObject assignment stays where it is and only the declaration and the SL_exit component move up. A test should load a save where the exit is showing and assert it stays active, and check that a new game still starts with the exit hidden.